The config loader reads the "ults" and "fps" on/off switches with two copied expressions that differ only in the key name. Both should keep behaving exactly as now: any value except "0" or false, including an empty one, turns the pass on, and an absent key leaves it off. The rule should live in one place so future switches follow it consistently.

Today `ults` and `fps` are each set by the same inline expression. It asks `Value` for the key, treats a missing key as "0", requires the result to differ from "0", and also runs a regex over the raw config text to reject a literal `false`. The regex is needed because `Value` probably returns something unhelpful for an unquoted boolean. The explaining comment sits beside the two assignments, so a third switch would mean copying the regex again with its escaped quotes. One slip in a key name inside the pattern would break the false check without any error.

I'll pull this into a small static helper next to `Value`, taking the json text and the key, and build the pattern from the key. I'll move the comment onto the helper. The helper should give the same result as the old expressions for both keys. Keys here contain no regex metacharacters, so plain concatenation matches the old patterns. A test should pin down four cases for each key: absent gives off, "0" gives off, false gives off, and an empty string or any other value gives on.